When the insert strategy is set to always create a new record, invoice import can still end up updating a matched invoice. Also, an invoice's linked sales order is often not found because the response is parsed at the wrong level. Insert-new should always create a fresh invoice, and sales orders should resolve correctly.

The invoice builder picks between creating and updating by testing `importSetting.InsertStrategy == InsertStrategy.INSERT || retInvoice == null`. The other builders now make the same choice against `InsertStrategy.DUPLICATE`: vehicle mileage, journal entry, statement charge, item receipt and estimate. So the invoice check should use that value too. Otherwise the always-insert setting could fall through to the update branch when a match exists. The comment above the check still says INSERT and probably needs rewording. When no match is found the null test still forces an insert, whatever the strategy.

The sales order lookup calls `GetXMLReader(xmlSalesOrder, ResponseElement.SALESORDERRET, ResponseElement.SALESORDERRET)`, giving the Ret element as both container and target. That likely never positions the reader, so `so` stays null. The other builders pass a `…QueryRs` container, so I'll pass "SalesOrderQueryRs" as the container and SALESORDERRET as the element. Tests should pin three things: the always-insert strategy with a matching invoice yields a new invoice; the update path still runs for other strategies when a match exists; and a sales order reference deserializes into a non-null SalesOrder.